Temporary-vehicle charge records are saved with a bare 0 as the card-type argument to Save_BusinessByCarCode. This happens in several payment and refund paths here, and in the phone-app discount path in another file. Nothing at these call sites says that 0 means a temporary (临时车) vehicle, and if the card-type numbering ever differs from that assumption, these records would be filed under the wrong type. Each of these calls should state plainly that the record is for a temporary vehicle, and the stored business records should stay exactly as they are today.

Each of these paths calls charge.Save_BusinessByCarCode with a literal 0 as the first argument. The paths are the normal settlement, the refund record created at ChargeTime.AddSeconds(-1), and the two non-cash branches that set cm.PayRecordId. All of them go on to pass CarCode, 999998, 2, ChannelID and the rest. Reading the surrounding calls, that first argument is the card type, and 0 stands for 临时车 (temporary vehicle). The other file has the same pattern in the "手机app减免" save through bll.Save_BusinessByCarCode. The bare number works, but the code doesn't explain itself, and it silently depends on the enum's numbering.

I'm replacing each literal with (int)CardType.临时车. A CardType enum with a 临时车 member already exists in the project, so I'm reusing it rather than adding a new constant. I'm keeping the cast instead of changing Save_BusinessByCarCode to take the enum. That keeps the change local to the call sites and leaves the method's signature and its other callers alone. I'm not touching the other arguments. The 999998, 2 and 4 literals are probably codes too, but they aren't card types, and folding them in would widen the change without a clear mapping.

The key thing to confirm before editing is that CardType.临时车 casts to 0. If it does, this is purely a readability change and the stored rows are unchanged. If it doesn't, these saves would start writing a different value, and reports or queries that filter on card type 0 for temporary vehicles would need to be checked. I'll look up the enum definition before making the change.

Every call in this file that passes 0 for temporary-vehicle charges needs the same treatment, including the refund branch. A leftover literal would bring back the inconsistency I'm trying to remove. The app-discount path in the other file changes the same way. Other call sites across the project probably pass 0 as well, and they still need a search; I won't claim they're all covered.

For testing, a check that (int)CardType.临时车 equals 0 captures the assumption directly. Beyond that, I'd exercise a temporary-vehicle payment, a refund, and an app discount, and assert that the saved business record's card-type field matches what these paths wrote before.